The BAM primary diagram report view is out of step with the Alfa platform API it builds against. Its view definition, the Drill Down button, error reporting, the legend groups, the legend icons and the search executor all use enum member names the platform probably does not define, or does not define with the meaning intended. The view should use the platform's own members throughout: a publicly accessible view, a button that runs a command, fatal error reporting, vertically laid out legend groups, image icons, and a query that runs for the current user. That way the view builds and behaves like the other ITPlan report views.

The view definition sets `Accessibility` to `AlfaAccessibility.User`. The Drill Down button uses `ButtonOperation.CommandExecute`. The three catch blocks call `ErrorState.Set` with `AppError.Fatal`. Every legend group gets `AlfaPOLegendLayoutType.Copy`, icons are created with `AlfaIconType.Picture`, and the search path builds its `CustomReportExecutor` with `AlfaDbRestrictedUserType.UserBased`. The sibling report views in this solution use their own differing guesses for the same things: `Normal`, `All` and `General` for accessibility, `AppWarning` and `Show` for errors, `Empty` for a no-op button. That strongly suggests these names were never checked against the platform enums, and that is probably why the build or the runtime behaviour is off.

My plan is to map each one to the member the platform actually exposes and that fits the intent in the code. Accessibility becomes `Public`, which is the same value I am settling on in the other views, so the report views stay consistent. Drill Down is a command-executing button, so its operation becomes `RunCommand`. The catch blocks report unrecoverable failures, so they use `AppError.FatalAppError`, matching the relationship report view. Icons built from `icon.picture` are images, so they use `AlfaIconType.Image`.

The legend needs a bit more thought. The comment says the first colour group is a single column, and after every fourth entry a new unnamed group with `ColumnCount = 4` follows. A "copy" layout makes no sense for that. A vertical layout is what stacks the entries, with the column count controlling the wrapping. I will use `Vertical` in all four places where groups are created: the colour group, its four-column continuation groups, the per-class indicator groups sized by `rids.Count`, and the icon groups sized by `ceni.Icons.Count`. That way every legend renders the same way. The split condition `ri != rules.Count-1 && ri%4 == 3` stays as it is. It already avoids creating a trailing empty group when the rule count is a multiple of four, and the early return on `rules.Count == 0` still covers the empty case.

For the search executor I could copy the `Report` restriction that the other views use for their vertical and horizontal queries. This path is different, though: it runs a user-supplied search query parametrized against `aBaseRef`. Results there should probably respect what the current user may see, so I choose `CurrentUser`. The empty-query guard that returns null, which callers treat as "no matches", is unaffected.

I am deliberately not touching the view `Type`, the `DesignType`, or anything else in the button setup. `ApplyTo` stays "SingleSelection", along with the picture and the `Transaction` flag. The other report views are being aligned in the same pass, with value types, log subjects and milestone shapes moving to real platform members. Any other ITPlan views still using the old names need a look as well.

A test should at minimum confirm that the project compiles against the platform assembly. Beyond that, opening the view should show it to ordinary users. Drill Down on a single selection should execute its command. A forced exception in `OnEnterView` should land in `ErrorState` as a fatal error. With six colour rules, the legend should show entries one to four in a single-column group and entries five and six in a four-column group, with no empty trailing group when there are exactly four rules.